Some local variables in the expression compiler have unclear or misleading names. Examples are `compiled2` for the compiled delegate, and `typeListCount` next to `listOfTypesCount` for the distinct and total type counts. These names make the code harder to read and maintain. They should say what they hold, and behavior must not change.

In the compile path, the fallback without retry options stores its result in `compiled2`. The suffix suggests there is a first one, but nothing else in that branch uses such a name, so I'm renaming it to `compiledDelegate`. In `InternalGetMemberFromTypes`, `typeListCount` actually holds the count after `Distinct()`, while `listOfTypesCount` holds the raw `Count`. Neither name tells you which is which, and the early `return null` depends on comparing them. `distinctTypeCount` and `typeCount` make that comparison read the way it works: any duplicate type means null.

These are purely local renames, so there is no public surface and nothing outside each method needs updating. Related files get similar tidying, such as `oAliases` becoming `aliases`, `keyValuePair` becoming `method`, and the redundant `(Type)null` cast being dropped. Existing tests should pass unchanged. The one behavior worth confirming is that a list containing duplicate types still returns null.